Several work-front routines misbehave when more than one alignment is in use. Uploading by alignment type deletes one set of rows but re-inserts a different set, so rows can be duplicated or lost. Loading from the database drops every row if a single value such as xType is blank. The tree view groups entries by the stored type, not by the type digit in the ID. New group and "901" IDs come out at the wrong length or under the wrong alignment. The work-front data should stay consistent, load fully, and display and number entries per alignment.

Today `UpLoadByAln` deletes every row whose first three ID characters equal `gCur.WFID3`, the current alignment. It then re-inserts the in-memory entries whose first ID character equals `xFlagLinOrNonLin`. Those two sets are not the same. Entries with the same first character but in another alignment get inserted again beside their existing rows. Rows in the current alignment whose first character differs are deleted and never come back. The fix is to key the delete on the same thing the re-insert uses, `LEFT(xID,1) = @ID1` bound to the flag. One could instead narrow the re-insert to the current alignment. But the method takes the flag as its only selector, and the caller probably means "everything of this kind," so I match the delete to the flag. I also rewrite the doc comment to say the deleted and re-inserted sets are the same.

`ActualDBDownLoad` uses `Convert.ToBoolean` and `Convert.ToInt32`. A blank or NULL xType, xLeft or xSeqNo throws, the outer catch runs, and the caller gets an empty list, not the good rows. One bad cell should not hide the whole table. I switch to `bool.TryParse` and `int.TryParse`, which fall back to false or 0, and the row is kept. DBNull's ToString is an empty string, so NULLs take the same path. The catch stays for any other failure, and the comment says so. One side effect: a stored "1" for xLeft does not parse as a boolean, so it reads as false. Today that case throws instead, so the whole load fails.

`xPopWF6TV` picks the first and second groups with `xType == 1` and `xType == 2`. Since a blank xType now loads as 0, those groups would quietly disappear from the tree. The ID already carries the type as its fourth character in a six-character ID, so I filter on `xID.Substring(3, 1)` being "1" or "2" and keep the xSeqNo ordering. The length-6 check comes first in each predicate, so the Substring call is safe.

In the group-adding routine, a new entry under a three-character `xID3` should get a six-digit ID. The fallback there is "101101", six digits. But it calls `xGetNewID9`, so I change it to `xGetNewID6`. I still need to check that `xGetNewID6` takes a three-character prefix and returns the next free number the way I expect.

`xAddIDC` hard-codes "901" as the parent prefix. That puts every "C" entry under the same parent whatever the alignment, and it probably clashes with the ID scheme where the first three digits are the alignment. I prefix it with `gCur.WFID3`, making the parent the current alignment's 901 group. The local is still named `xID3` but now holds six characters. I need to check that the code further on, probably a nine-digit ID generator, expects a six-character parent, and that a "901" group exists or gets created for each alignment.

Tests should pin down several things. An upload with flag "1" leaves rows starting with other characters untouched and ends with exactly the in-memory "1" entries, with no duplicates. A reader row with blank xType and NULL xSeqNo loads with 0 values while its neighbours still load. The tree lists ID-digit-1 groups before digit-2 groups, each sorted by xSeqNo, even when xType is 0. A new group ID is six characters starting with its prefix. A new "C" ID starts with the current alignment's code followed by "901".